The child-record existence checks in CheckChildrenInDatabase cast each related component to IComponent before calling CheckInDatabase. That is noise, and it hides whether the property types expose the call themselves. The calls should be made directly on the ComponentType and InspectionType properties. The checks must behave exactly as before.

Right now CheckChildrenInDatabase starts from base.CheckChildrenInDatabase(). For each non-null child it does ((IComponent)this.ComponentType).CheckInDatabase() and the same for InspectionType. If IsSuccess is false, it adds a warning (8058001 or 8058003) built from the Component_ErrorInvalidRecord string. The cast suggests CheckInDatabase was once only reachable through the interface, perhaps an explicit implementation. With it callable on the concrete types, the cast is redundant. The same pattern appears across many sibling classes in Welririx.AssetManagement.Plant, and I'm removing it there too.

I'll drop only the cast. The null guards, result codes, severities and the reassignment after the check stay the same. One risk needs checking: if any property's type declares its own non-virtual CheckInDatabase that differs from the interface one, a direct call would bind differently. I'll confirm that the public method is the interface implementation. The main tests are to build the solution and to check that a child with a missing record still produces the same warning code.